Two problems affect shift swaps. First, when creating the swapped shifts fails and the code cleans up, each employee's shifts are deleted using the other employee's company and rotation codes. If the two people are in different companies or rotations, the wrong records are targeted and the right ones stay behind. Second, the minimum-gap-between-shifts check lengthens finish times on shift data that is shared with the real shift sets, so later checks and shift creation can see finish times pushed later. Cleanup should match each person to their own codes, and real finish times should come out of the gap check unchanged.

In the catch block that "Set[s] back to Default Day", four calls to DeleteAllShiftsForDay clear both days for both people. Two of them pair a clock number with the wrong employee's codes. The requester's clock number on the linked request's date is passed acceptor.data.EMP_CMP_Code and EMP_ROT_Code. The acceptor's clock number on the requester's date is passed the requester's codes. The clock number decides whose shifts they are, so the company and rotation must come from that same employee. I swap those two argument pairs so the requester always goes with requestor.data and the acceptor always goes with acceptor.data. The two calls that are already right stay as they are.

The second issue is in the gap validation. For each shift set, a ShallowCopy is taken and SSE_Minutes_Between_Shifts is added to newShSet.data.Shift_FinishTime, so a start that falls inside the gap counts as an overlap. The existing comment says this relies on the copy not sharing data with the original, but a shallow copy shares the data object. Adding minutes to the copy's finish time therefore moves the original finish time too. After the gap check, shSetsAcc or shSetsReq still carry the padded times. The consecutive-days checks and the shift creation that follow are probably working from wrong finish times.

I could make the copy deep, either by cloning the data object or by building a fresh one. That means changing ShiftSets or its data type, which is outside this file, and I'm not sure what else depends on ShallowCopy behaving as it does. The smaller fix, and the one that stays local, is to accept the sharing. Right after each ValidateShiftCoverSwap call that uses the padded shSets, I subtract the same number of minutes from the original collection's finish times. I guard this with SSE_Minutes_Between_Shifts.HasValue so I only undo an offset that was actually applied. I also rewrite the comment so it says the copy shares data and that the times are restored after the check.

There are three places to handle. Two of them validate the acceptor's clock number and one validates the requester's. In each, I need to undo the offset on the same collection that was padded. I believe the acceptor-side checks and the requester-side check pad shSetsAcc, while the two-sided check pads shSetsReq, but I should confirm which list each padding loop actually iterates before I settle on it. If the restore runs over a different list than the one that was padded, it would push a second set of finish times earlier.

Some edge cases remain. If ValidateShiftCoverSwap throws, the restore is skipped and the times stay padded. The call is wrapped in MakeDecision, so a try/finally would be stronger, but that changes the control flow more than I want to here. The restore must also run exactly once per padding pass and must not be hit on any path where the padding loop was skipped. If the same data object appears twice in a collection, it would be padded twice and restored twice, which still nets out to the correct value.

Tests should check that after each of the three validation paths, every original ShiftSets finish time equals its value before validation, both with a gap configured and with none. They should also check that a later shift starting inside the gap is still flagged. For the cleanup, a test should force shift creation to fail for two employees in different companies and rotations. It should then confirm that each employee's shifts on both dates are deleted under that employee's own company and rotation.